Serial port settings on TorreLia are ignored. Callers can set BaudRate, DataBits, Parity, Handshake and StopBits, but the port always opens at 921600 baud, 8 data bits, no parity, one stop bit and no handshake. Anyone driving a device that needs other settings, such as 115200 baud, 7 data bits, even parity, two stop bits or XOn/XOff, cannot talk to it. The settings a caller chooses should be the ones the port uses when it opens. When nothing is set, today's behaviour should stay as it is.

Today Init builds m_Scomm as a SerialPort fixed at 921600, Parity.None, 8 data bits and StopBits.One. The public fields BaudRate, DataBits, Parity, Handshake and StopBits are never read, and the doc comment says so. Open only calls m_Scomm.Open() when the port isn't already open. I could pass the fields into the SerialPort constructor in Init, but callers probably set them after the object is built and before opening. So I want to apply them in Open, inside the !IsOpen branch, right before m_Scomm.Open(). That way a port that is already open is never reconfigured. Because the fields are public and would otherwise default to 0 or the first enum value, I'll give them the same values Init uses: 921600, 8, Parity.None, Handshake.None, StopBits.One. Callers who touch nothing then open exactly as before. The comments on the fields and in Init need rewording to match.

One edge case is an invalid value, such as a baud rate of 8. Setting it on SerialPort before opening may throw or fail later. Rejecting unsupported values before Open is reached probably belongs to the caller, and whoever exposes these settings still needs a look. Tests should set non-default values, attempt to open with no device present, and confirm the underlying SerialPort holds those values afterwards. They should also confirm that a rejected baud rate leaves the port at 921600.